The series status names used in the CRS series form no longer read well next to each other. "OK" says nothing about where the series lives, and "NotInLocalFile" and "OnServerOutOfDate" follow a different pattern from "NotOnServer". The status names are being made to read as one set, each saying where the series is and whether it is current. This form needs to follow that renaming so the project still builds. Colours, default emails, the out-of-date check and which series get deleted or re-uploaded must all behave exactly as they do today.

This form reads CRSSeriesStatus in three places. HasOutOfDateSeries reports True if any row's SeriesStatus differs from OK. The background server update only touches a row when it is omitted, a complete update is forced, the status is not OK, or an email is pending. It deletes the series on the server first, then stops there for omitted rows and for NotInLocalFile rows and re-uploads the rest. The status-image pass picks a colour and a default EmailKey for OK, OnServerOutOfDate, NotOnServer and NotInLocalFile, with a Case Else for anything else.

The enum is declared elsewhere, and its members are being renamed. OK becomes OnServerAndUpToDate, OnServerOutOfDate becomes OnServerButOutOfDate, NotInLocalFile becomes NotOnLocal, and NotOnServer keeps its name. Once that happens, every reference here stops compiling, so this form has to move to the new names.

I could add the new names as aliases that share values with the old ones and leave this file alone. That would leave two spellings for each state, and the unclear one would likely keep being used. A straight rename at each use is cleaner. Each condition keeps its shape: the same equality or inequality against the same state, under its new name. The Case arms still map up-to-date and not-on-local rows to no email, and the other two to State.CRS_EmailPolicy.

The risky part is not in this file. SeriesStatus is pulled out of a DataRow with DirectCast, so the rows hold the underlying numeric value. Whatever fills the table must still write values that mean the same states after the rename. I still need to check that the enum declaration only changes names and does not reorder or renumber members. If those values are saved or sent anywhere, a quiet shift would send every row to the wrong Case, or to Case Else, with no compile error to warn me. I also need to search the whole project for the three old names, since other forms or the CRS client code probably set or compare these states too.

A test should check that each of the four states still gets its own status colour and default EmailKey. It should check that HasOutOfDateSeries is False only when every row is up to date. It should check that an up-to-date row with no email, no omit and no forced update is skipped by the server update. Finally, it should check that a not-on-local row is deleted on the server and not re-uploaded, while an out-of-date or not-on-server row is deleted and then uploaded fresh.